In the text edit dialog, choosing a new font, size or style for a multi-character selection does not apply the chosen value to the whole selection. Only the first character or so gets it, and the rest keeps or drifts back to other settings. For example, selecting the whole photo title and picking 16 should set every character to 16 point while keeping each character's own font and style.

Format_Changed walks the selection one character at a time. For each character it selects it with Edit.Select(b, 1), reads its SelectionFont, and rebuilds the font. It takes the changed part from the combo box that fired and keeps the other two from the character. The trouble is that each Select moves the selection in Edit. Edit probably drives a selection-changed handler that makes cmbFont, cmbSize and cmbStyle show the current character's format. So after the first character, the combo boxes already show that character's values. The next character then reads back its old size or font instead of the one the user picked.

I could read the chosen value once before the loop. But the combos would still jump around during the walk and could end up showing the last character rather than the user's choice. Instead I keep the box in a local Rtb and set Edit to Nothing while I work on the characters. I assume the tracking code ignores changes then, which still needs a check. Afterwards I restore the selection with Rtb.Select(s, n) and set Edit back before calling Focus, so the focus and selection handlers see the box again. When n is 0 the loop still runs once at the caret without selecting anything. The dialog test should select all of RTxtPhotoTitle, commit 16 in cmbSize, press OK, and check that the stored title size is 16.